Adding a new AE title fails with an exception when no clients are loaded, because the new title is always attached to the first client. Users should be able to create an AE title whether or not any client exists. The new title should simply start without a client and still appear once in the title list, selected.

Right now AddNewAETitle takes Clients.FirstOrDefault() as the default client and registers the new entity through defaultClient.AETitles.Add. With an empty client list that default is null, so the call throws. The new entity also never reaches AETitleModels, which is why the code wraps it in an AETitleViewModel by hand and adds that wrapper to AETitleViewModels. I'll stop going through the client. Instead I add the entity straight to AETitleModels, so creating a title no longer depends on a client being there. Adding to AETitleModels raises AETitleModelsCollectionChanged, which would normally create its own wrapper.

To keep the already-built newViewModel as the item we select, I add the wrapper to AETitleViewModels first and the model afterwards. I expect the handler checks for an existing wrapper and skips this one, but I need to confirm that in AETitleModelsCollectionChanged. A test should cover two cases. With zero clients, adding succeeds and leaves exactly one view model for the new title, and that view model is current. With clients present, still only one wrapper appears.